The host-built scene's splash overlay currently shows only the logo. It should also show the app version, and the scene should have a sound-effect player, as the real app does. Without these, anything that reads the version or plays UI sounds in the built scene finds nothing.

The splash setup makes an overlay canvas named "Splash" and puts a "Logo" image on it. It then attaches SplashScript to the splash canvas's parent, wired to AppStartTest, the overlay canvas, the splash sphere and the textures. Nothing on the splash shows a version, and the scene has no SoundEffectManager. Any code that expects one is probably left without a target. I still need to check what depends on it.

I want to keep this in the same style as the other pieces. I add PanoramaVideoDemo.Imprint.VersionView to the splash canvas and point its "textUI" field at a new "Version" text under the canvas. I also make a root "SoundEffectManager" object with an AudioSource and a SoundEffectManager on it. The other file's resized menu buttons and localized "Menu_Streaming" text may play sounds, which would explain adding this now. I should look at whether SoundEffectManager needs any serialized fields. A test should confirm the Version text is filled in and that a click which plays a sound does not throw.